Finding the 360 camera over Bluetooth LE needs location permission, but nothing currently checks for it before searching. When it is missing, users should be asked for it. If they refuse, they should see an explanation and a way into the settings.

In the view model, the camera lookup goes through oscClient.TryGetCamera behind a loading popup. There is already a HasRequiredPermissionForAutoConnecting check, but nothing makes sure location access is granted before the BLE discovery that depends on it. I'm adding a method that returns early when PermissionUtil.HasLocationAccess reports access. Otherwise it asks with RequestPermission(Permission.Location), and if that fails it shows ShowPermissionDeniedAlert. I'm reusing those existing helpers rather than writing a separate alert, so the wording and the settings link match the other permission prompts. It is async void because a page or popup will probably call it as fire-and-forget. That means exceptions aren't observed by the caller, and the search won't wait for the answer.

The Permission enum is also getting a Bluetooth value, though this method only deals with Location. I'm also adding fields for processing progress, the recording file name and the thumbnail path, which belong to the recording flow. The call site still needs wiring in a view. A test should check that there is no prompt when access is already granted, a single request when it is missing, and the denied alert only when that request is refused.